When the second boss's barrier obstacles pick a target height with no offset, they always land at exactly the middle height, so every barrier looks identical and predictable. The no-offset case should instead place each barrier at a random height within one height offset above or below the middle, giving the fight its intended variety. Offset-driven placements should keep working as they do now.

In Boss2ObstacleScript.ComputeDestHeight, the offset == 0 branch computes midHeight plus Random.Range(-heightOffset * offset, heightOffset * offset). Because offset is 0 in that branch, the range collapses to zero width and destHeight is always midHeight. The doc comment even describes this. The nonzero branch adds heightOffset * offset2 and heightOffset * offset, and I leave it alone. The fix is to drop the multiplication by offset in the zero branch so the range is -heightOffset to heightOffset. I also rewrite the summary so it describes the random spread and the additive branch. The callers that pass no arguments probably want exactly this randomness, but I still need to check them.

The boss test is the catch. It calls ComputeDestHeight(0, 0) and expects a fixed final y, which only worked because of the bug. Once the fix is in, that call becomes random. So I switch the test to ComputeDestHeight(0.5f, 0), which goes through the deterministic branch and puts the target at midHeight plus half a heightOffset. The expected values move with it. The first-step position becomes 59 - 56 * 0.05 instead of 59 - 57 * 0.05, and the settled y becomes 3 instead of 2, which probably means half a heightOffset is one unit. The test should still pin down x, rotation and the bomb behaviour as before.